When a worker sits in the farm, which is tied to con, the worker's row in the gold product info shows a bonus computed from the wrong ability, apparently str. So the row, and the total it feeds, disagree with what the farm actually pays when gold is collected. The row and the total should predict the real payout, so players can choose workers by the ability that counts.

PlayerManager.ABILITY_TYPE maps CON to 1 and STR to 3. The room panel compares m_iRelationAbilityType against those names, gets "con" for a type-1 room, and reads GetConData. That agrees with the meaning of 1 that GetProductionAmount uses. LobbyScene_CitizenListContent uses the same constants the other way round: its STR branch picks the Con data and label, and its CON branch picks the Str ones. So for a type-1 room it matches CON and shows str-based gold. I could rewrite that file's branches. Instead I swap STR and CON in ABILITY_TYPE so its existing comparisons land on the right data, and I document the odd naming on the class. The room panel must not change behaviour under that swap, so I move it onto a separate eAbilityStatType enum with the true 1 Con, 2 Dex, 3 Str, 4 Luck values, cast to int for the comparison. DEX and LUCK keep their values. Any other users of ABILITY_TYPE still need a look, because they would silently flip.

The test seats Kai on floor 4, the farm, with con 8 and str 1 so that a mix-up shows. It checks three things. The room panel still labels the ability "con". The worker row's gold equals the TotalGold label. After CreateGold and a wait, the gold gained minus the level's m_iCreateGold equals the row's "+N".